The comments in the Virgo USB device class and the related channel-handling code carry many internal tracker tags, such as "MAK 327.1", "MAK487", "[MAK1082 RemoveINFResources]", "CAS-6267", "WAC-565" and "#23458". To anyone reading the code now these tags mean nothing, and some comments are nothing but a tag. The code becomes harder to read, and the tags point to records that readers cannot reach. The comments should keep only what explains the code. Comments that say nothing without their tag should go. The runtime behaviour must not change at all.

The device class documents its choices through comments that begin with tracker tags. Examples are "// MAK 327.1 - use constant maximum size to be sure that it is the size of the device buffer" before each `StartWriting(WritePipeBufSize)` call, "// MAK 487 reduced from 100" on the `Thread.Sleep(50)`, and "// MAK1087" on `responsePipeCompleteAutoResetEvent.Set()` in `Dispose`. Some comments are only a tag: "//MAK1212", "// [MAK487]", "//[MAK1052]", "// MAC 1033", and "//[MAK1082 RemoveINFResources]", which appears twice. The companion file has the same habit with "//#14452", "//#14987" and "//#23458" in its reset and injection code. None of these tags tells a reader anything about the code in front of them.

I strip the tag and keep the sentence that follows it. Where the comment is only a tag, I delete the whole line. Some comments need a small rewrite, not just a cut. The `cachedResponsePipeBufferSize` comment "MAK 1081 256; //512; // MAK 487 -- 128;" is a mix of ticket numbers and old values. The only useful part is that the field has held other sizes before, so I turn it into "earlier values: 256, 512, 128". "//fork from MAK 487 FW 3.0.0.X" above the `Msb.Pos=$Q` queries becomes "// for FW 3.0.0.X", which keeps the firmware hint. "// #24355 "Internal Source" check :" keeps its label, and the CAS-6267 note in `DisposeDevice` keeps its explanation of why `CoFreeUnusedLibraries` is called.

I could delete every tagged comment outright. That would lose real information, though: the earlier buffer sizes, the constant write buffer size, the reason for the native cleanup call and the firmware version note. Another option is to move the tags to a changelog. That still leaves the references in the source tree, and they remain just as opaque. Stripping the tag in place keeps the explanation next to the code it explains.

There are edge cases to check. The first is comments that share a line with code, such as `isDeviceAcquired.Dispose();// MAK1076` and `isDeviceOpened.Reset(); // MAK1087`. There I have to remove only the trailing comment and leave the statement exactly as it is. Some tags are spelled "MAC" instead of "MAK" ("MAC1052 - first check whether there is a dosing unit"), so a search for one spelling misses them. Others use different schemes, such as "WAC-565" on `ResponsePipeTimeout`, "CAS-6267", and bare "#nnnnn". I also leave the wording of the remaining comments alone, even where it reads oddly ("individually implementation of this command", "HIGH PRIORY"). I also don't touch the note that says the local buffer is "currently 256", because correcting comment content is a separate task from removing tags.

The other source files in this namespace should get the same treatment, so the cleanup is consistent and doesn't leave tags in half the code. The companion channel/injection file changes with this one. Any other files in the namespace that still carry tags probably need a look too.

No executable line changes here: constants, timeouts, the `Dispose` order and the `StartWriting` arguments all stay the same. So the main check is that the project builds and produces the same behaviour. A meaningful test is a diff of the compiled assemblies, or at least the existing device and channel tests passing unchanged. I would also run a search for patterns like "MAK", "MAC 1", "CAS-", "WAC-" and "//#" followed by digits, to confirm that no tracker references remain in these files.